A WebRouter whose ParentRouter is set to null does not stay a root. The next read reloads the old parent from the provider, so RoutePath and updates keep the stale parent. Separately, a child router's Url leaves its own Name unencoded, while a root router's Url encodes it. Assigning null should detach the router for good, and child Urls should encode names the same way roots do.

Today the ParentRouter getter always runs _ParentRouter.LazyInit(() => Factory.Proivder.ParentRouter(this)). A null backing field therefore means "not loaded yet" even when a caller has just assigned null on purpose. After `c.ParentRouter = null`, Reroute and any later read fetch the stored parent again. RoutePath stays under that parent, and the provider's Update, which clears ParentId only when ParentRouter is null, never detaches the router. I will add a _ParentRouterSet flag that the setter turns on, and run the lazy load only while the flag is off. Using a sentinel object instead would be clumsier. A router read back from the store still loads its parent lazily, so Update keeps its ParentId. The provider comments need rewording to match that.

In Url, the child branch concatenates Name raw while the root branch wraps it in HttpUtility.UrlEncode, so I will encode the child branch too. A test should set a child's parent to null and check that RoutePath becomes "1". It should then check that Update removes the router from its old parent's ChildRouters and lists it among RootRouters.